The quad mesh's normals start out as zero vectors, so lighting on it is wrong until something else fills them in. Each time the mesh is rebuilt, the old mesh is also left behind and never freed. Give the quad sensible default normals and stop the memory leak.

In the quad setup, vertices and normals are each allocated as four-element Vector3d arrays, and the triangles are hard-coded as two triangles sharing the 0–2 diagonal. Nothing there writes the normals, so they stay zero vectors. When the mesh is built, they pass through CCMathHelper.TransVectorDToVectorArray into m.normals. Zero normals break lit shading. I plan to fill every entry with (0, 0, -1), which is probably the facing direction for a quad in the XY plane viewed from the default camera side. Whether that matches the winding still needs checking against how the vertices are laid out. I am writing the default at construction time, so any code that later overwrites normals still wins.

In the rebuild path, a fresh Mesh m is assigned to MF.mesh each time, and the previous instance is orphaned. I will call UnityEngine.Object.Destroy on MF.mesh before reassigning it. Reading MF.mesh when it is shared creates an instance copy, so I am destroying that copy rather than a shared asset. The sharedMesh path probably deserves a look. A test should rebuild repeatedly and confirm the mesh count stays flat, and check that the normals are non-zero after construction.